The UI builder forces its canvas into screen-space overlay at the highest possible sorting order, so every generated UI draws on top of everything and cannot be layered or placed in other render modes. Callers should control that. Also, toggle change handling should not hold a redundant toggle reference.

Right now the constructor creates the base GameObject with a RectTransform, adds a Canvas, and hard-codes renderMode to ScreenSpaceOverlay and sortingOrder to short.MaxValue. That choice belongs to whoever uses the builder: a forced maximum sort order puts the panel above every other canvas. It also makes camera or world-space use awkward. I could add constructor parameters for mode and order, but callers can already reach the canvas through baseObject. So I will just add the Canvas component and leave its settings at Unity's defaults. Any caller that relied on the old overlay-on-top behaviour now has to set it explicitly, and those call sites still need a look.

In the toggle helper, ChangeToggle.Change is registered on onValueChanged, which probably supplies the new value directly. That makes the stored toggle field unnecessary. I will stop assigning it and drop the field from ChangeToggle, after checking nothing else reads it. A test should confirm two things. The built canvas no longer has sortingOrder short.MaxValue. Flipping the toggle still calls onChange with the new value.